The main scene and the dev test scenes each build the player manager with player 0's avatar and the detect manager wired to it, so the same setup lives in two places and can drift apart. The dev detection scenes should get exactly the main scene's setup, so that what they test is what the game runs. Each dev scene should also be a one-liner, with no repeated dm and pm wiring.

Right now MainScene.build creates the "player_manager" child, calls avatar on it, creates the "detect_manager" child and sets its pm by hand. DevScenes has its own detection() that repeats this: player manager, MainScene.avatar, detect manager, pm link. Avatar is internal only so DevScenes can reach it. I'll move the whole trio into an internal MainScene.detection() that returns (dm, pm). Build then calls it and assigns view.pm. The dev side calls it and can no longer diverge.

With that done, avatar doesn't need to be internal any more and can become private. It still needs a check that nothing else calls it. Build should behave as before: the same children in the same order, followed by audio_manager. In DevScenes, the helper can also create the test component and set its dm and pm fields. The test scripts share no base type for those fields, so it sets them by name through SceneKit's set. A test should show that the main scene and a dev detection scene both end up with dm.pm equal to the player manager that holds the avatar.